The input-wait components no longer agree on the names of the shared enums they use. The drawing-circle waiter uses `OneTimes`, other waiters use `iwtOnce`, and the key waiter uses `wkmKeyClick`/`wkmKeyHold`. Most of those members are missing from the enums declared here, so the input code won't build. I want one consistent set of enum definitions and member names across every waiter.

Right now this file declares `BD_InputWaitingTimes`, `BD_WaitKeyMode`, `BD_LineMode` and `BD_CircleMode` inside `namespace UnityEngine`. The members are `OneTimes`/`MultipleTimes`, `wkDown`/`wkUp`/`wkPress`, `lmVertical`/`lmHorizontal`/`lmArbitrarily` and `cmDontCare`/`cmClockwise`/`cmAntiClockwise`. The callers don't match these. `BInputWaitPress`, `BInputWaitTouch`, `BInputWaitYoYo` and others compare against `iwtOnce`, and `BInputWaitKey` switches on `wkmKeyClick`. There are probably two competing declarations in the project, and this block is the stale one. I could pad this copy with the missing members, but that would keep two sources of truth. Instead I drop the block entirely and point every one-shot check, plus the comments that mention it, at a single member, `iwtWaitOnce`.

`BD_LineMode` and `BD_CircleMode` disappear from here too. I still need to check that the remaining definitions supply every member used by the drawing-line and drawing-circle waiters, and that no caller still references `OneTimes` or `iwtOnce`. Tests should pin down three things. Each waiter set to `iwtWaitOnce` removes only itself after its first callback. The multiple-times mode keeps firing. Key hold mode never destroys itself.